When an address contains a '[' but the last ']' comes before it, parsing currently fails altogether, because the alternative-address split throws. Such addresses should instead be kept whole, just like an address with a '[' and no ']', so the record still parses.

Right now, once altAddressStartIndex shows a '[' exists, the code looks up the last ']' with LastIndexOf and splits only when that index is greater than -1. If the last ']' sits before the '[', the length passed to Substring, altAddressEndIndex - (altAddressStartIndex + 1), is negative. Substring throws, and according to the existing comment the surrounding catch turns the exception into false. So one stray bracket order throws away the whole record instead of just skipping the alternative-address split.

The fix is to require altAddressEndIndex > altAddressStartIndex. That one comparison covers both the missing-']' case and the wrong-order case, and in both the address stays whole. A ']' right after the '[' still gives a length of zero, which yields an empty alternative address, the same as before. I'll also update the comment. Tests should cover "a]b[c" and "a[b" staying whole and parsing successfully, and "a[b]" still splitting.